In TrayTooltipScheduler, the local variable holding the next tooltip delay is named delayNullable. The name repeats its nullable type instead of saying what the value means, which makes the scheduling code harder to read. The variable should get a plain descriptive name, and behaviour must not change.

Inside TrayTooltipScheduler, the result of TrayTooltipSchedule.ComputeNextDelay(remaining, isMenuOpen) goes into a local called delayNullable. The code returns early when that value is null, and otherwise passes its Value as the due time to _timeProvider.CreateTimer, with an infinite period. The "Nullable" suffix only repeats what the type and the null check already show. I want to rename the local to delay so the code reads by meaning.

This is a pure rename in one method. The local is used in just two places, the null check and the .Value passed as the due time, so both must change together. Nothing else changes: the early return, the generation-based OnTick callback and the ScheduleCount increment stay as they are. I could drop the nullable and pattern-match instead, but that changes the control flow for no gain. Existing scheduler tests should pass unchanged, since no behaviour moves.